An arc's own end points are not recognised as lying on it when its centre is away from the origin. Calling IsOnArc with StartPoint or EndPoint of such an arc returns false. Any point that really lies on an arc, including its ends, should be accepted regardless of where the centre is.

At the moment IsOnArc checks that the point is on the plane and at Radius from Center, both correctly. It then builds the direction with GeDirection3d(point), which is the point's position measured from the origin, not from the centre. It crosses XDirection with that direction and requires the result to equal Normal or its negation. With a centre such as (0,0,5) that direction leaves the arc's plane, so the cross product is no longer along the normal and the test fails. The fix is to build the direction from Center to point, matching the vector pc already computed.

There is a second edge case. At angle 0 the direction runs along XDirection, so the cross product is zero rather than ±Normal. I also accept a direction parallel to XDirection. A test should build an arc centred at (0,0,5) and assert that both StartPoint and EndPoint pass IsOnArc.